The UDP manager is unreliable in three ways. The message queue is probably written by the receive thread and read on the main thread without synchronization, so messages can be lost or corrupted. The UDP client used for the MAC-based send is never released, so a later send that binds the same configured local IP and port is likely to fail. And hex strings separated only by spaces, such as "AA BB CC", are not cleaned before conversion. All three should work.

Today udpMessage is a plain Queue<string>. The receive work runs on the separate receiveHandle thread, and onMessageChangHandle is probably fed from the main thread, so the same queue is likely used from two threads. Queue<T> is not thread-safe. I can either put a lock around every access or switch to ConcurrentQueue<string>. I prefer the switch because it keeps the call sites simple. ConcurrentQueue has no Dequeue method, though, so every place that reads the queue still needs a look and probably has to move to TryDequeue.

In the MAC send path, a new UdpClient is built on every call. When mac_local_ip_isAutoGet is false, it binds to the endpoint made from mac_local_ip and mac_local_port. Nothing disposes it, so the socket stays bound until the garbage collector finalizes it, and a second send to that same local port can fail. A using declaration releases it once the enclosing block ends. I need to check that nothing in that block keeps the client or hands it on, since it will be closed when the block ends.

The hex conversion strips both "-" and " ", but only when the string contains a "-". Input with only spaces keeps its spaces and breaks the parse. I will make the cleanup run when either separator is present.

Tests should cover three things. A space-only hex string should convert to the same bytes as its dashed form. Two MAC sends in a row with a fixed local endpoint should both succeed. Messages received while the main thread drains the queue should all arrive in order.